When a document is filled, the write-back scripts can change rows or add new ones through SETVALUE or CREATERECORD. Those edits never reach the database: the data module holds them in memory and nothing stores them. Filling should store the changed and added rows, and callers that refresh records afterwards should also get those stored rows.

Right now the fill path calls WriteBack with the preserved master record, or with a new RecObj built from Doc. WriteBack sets up the scripts, runs each control's script, then copies Data.Properties into DestinationInfo and marks the build as successful. Afterwards the caller adds Data.Properties values to recordsToRefresh. Nothing tells the data module to persist what the scripts edited in the loaded tables. The cause is that the data module interface has no step for storing changes. So I am giving it a PostChanges method that stores the rows the scripts changed or added and returns them. The real module writes them in one transaction and rolls back if any table fails. Fake modules in tests just return an empty list.

WriteBack calls Data.PostChanges after all scripts have run and before it sets buildSuccess. That way a failure to store is thrown into the existing catch and the result stays buildFailed, not a false success. WriteBack then returns the stored rows, and the caller adds them to recordsToRefresh ahead of the property records. A test should check that a script's SETVALUE on a loaded row ends up in the database and that the row shows up among the refreshed records.